The dialogue and cutscene tests keep their own private helpers. One builds an animated actor, others make named textures and prefabs, one clicks the centre of a drawn GUI control, and one sets up a level with Krog and the dialog window. The shared scene fixture already offers the same building blocks, so the file duplicates them and the two copies can drift apart. The test class should rely on the shared helpers for these jobs and keep only what is specific to cutscenes and dialogue. Every existing test should still pass with its assertions unchanged.

Right now the static `Cut` class holds `Actor`, which creates a `Scene.Obj` at an x offset and adds an `Animation`. It also holds `Tex` and `Texs` for named `Texture2D` instances, `Press`, which finds the last matching `GuiDraw` and clicks the centre of its rect with the y axis flipped, and `Level`, which calls `Scene.Fresh`, adds the `DialogWindow` GUIText and returns `Scene.Krog()`. Scattered through the tests are many `Host.Prefab(new GameObject(name))` calls, and several hand-built actors made as `Scene.Obj` followed by `AddComponent<Animation>()`. The shared `Scene` helpers offer `Actor`, `Texture`, `Textures`, `Prefab`, `ClickGui` and `LevelWithKrog`, so this file repeats work that belongs in one place.

My plan is to delete the local copies and call the shared ones. `Cut` keeps only what is really cutscene-specific: `Text`, `Zone`, `Cutscene` and `Plays`, plus `Level`. `Level` becomes a one-line forward to `Scene.LevelWithKrog`, passing the `DialogWindow` setup as the callback. I pass `run: 0` because the old `Level` never advanced frames. The tests that follow step time themselves with `Host.Run` and `Host.Frame`, so any extra frames at setup would shift their timing. I still need to confirm that `run: 0` really means no frames, and that the callback runs before Krog is built, the way the old order did.

The signatures differ in one place. `Cut.Actor` took a float x, while `Scene.Actor` takes a position vector. Every call with an offset becomes `new Vector3(x, 0, 0)`, and the bare-name calls stay bare. I also need to check that `Scene.Actor` adds an `Animation`. Many tests depend on that, for example `Plays`, `seq.animation.clip` and the cutscene. I could have kept `Cut.Actor` as a thin wrapper to avoid touching every call site, but that would leave a second name for the same thing, which is the duplication I'm removing. The hand-built actors in the speech-bubble test and the cursor test, and the Mazor and trooper objects, become `Scene.Actor` as well, since they did exactly what it does. In the final test, `mazor` is a plain `Scene.Obj` without animation, and I leave it that way so its behaviour doesn't change.

`Press` maps to `Scene.ClickGui(Host.Drawn.Last(...))`. The caller now picks the draw entry and the helper does the click. I should make sure `ClickGui` uses the same centre point and the same `Screen.height - r.y - r.height / 2` flip. If not, the skip-button and cursor-button clicks would miss and the "Skip this scene?" assertions would fail. `Host.ClickGui("Yes")` stays as it is, because it is the text-based overload.

For prefabs, `Scene.Prefab(name)` should be equivalent to `Host.Prefab(new GameObject(name))`. The tests depend on the resulting names, since they look up `"Talk0(Clone)"` and `"fadeOut(Clone)"`. If `Scene.Prefab` renamed or wrapped the object, those lookups would break. `Host.Resource(n, Scene.Prefab(n))` relies on the same thing. With `Texs` gone, the `System.Linq` usage in this file may drop. That's harmless, because `Last` and `Single` still need Linq.

No new tests are needed, since this is a behaviour-preserving refactor. The existing suite is the check: D1 through D4, the intro-skip case, the cursor and card sequences, `X2_ShortLivedAndRandom` and the final skip-cancel test. Together they cover actor animation playback, clone naming, GUI click coordinates and frame timing after `Level`, which are the spots where the shared helpers could differ from the local ones. If any assertion moves, that points to a real mismatch in a shared helper, and I should fix that rather than change the test.